In the time-schedule installation screen, navigating away and then reopening an existing schedule shows its hours as empty: the grid has no coloured cells and the average percentage is wrong. Worse, setting an hour on that reopened screen saves those empty hours over the schedule, so earlier work is silently lost. A reopened schedule should show its saved hours and keep them when more hours are edited.

The comment I am writing down for the test names the cause. When the screen opens again, the schedule list's current row is chosen while the list is still being bound. That happens before the screen has subscribed to the current-row notification, so the handler that loads the selected schedule's hours into grdTimeSchedule never runs. The grid starts out blank. When the user presses "Day operation", the screen writes the whole grid back as the schedule data, and the previously saved hours are replaced with blanks. The fix belongs in the screen's setup. It should either hook the current-row event before binding, or load the hours explicitly once binding finishes. I would rather not load them on every paint or refresh, which would hide the ordering problem instead of fixing it. I still need to check whether a brand-new schedule goes down the same path.

The test drives the real scenario. It creates a schedule, selects row 0 at cell 9, presses "Day operation", navigates to Materials and comes back. It then asserts that the cell is Lime and that lblAveragePercentage reads "Average: 1 %". Next it sets cell 10 and checks that GetScheduleDataArray on the single library schedule holds 100 at both [0,8] and [0,9]. That last check shows the first hour survived the second edit.